If a player leaves a machine while its reels are still spinning, goes back to the lobby and enters another machine, that machine does not spin and pay as it should. Any machine entered after abandoning a spin mid-way should behave like a fresh one: the spin button works, the bet is charged and wins are credited.

SlotsEngine keeps a `spinning` flag for the machine in play. When the player clicks Spin and then loads MainMenu 0.2 seconds later, the spin never completes, so the flag probably stays true. `LoadMachine` builds the new machine, sets the game event and selects the bet, but it never resets `spinning`. The next machine then treats its first spin as already in progress. The fix that fits is to clear `spinning` in `LoadMachine`, because every new machine passes through there. Waiting for the old spin to finish is not an option, since its scene is gone. Mini games show the same kind of staleness: a `WaitForMiniGameComplete` window left open across a scene load has to close itself and clear `Game.playing_miniGame`, otherwise the next machine's mini game will not run.

The test plays Dragon with 3 as the second argument to `Play`, clicks Spin, runs the engine briefly, then loads MainMenu and clicks into the Casino machine. It asserts that Game_Casino is the loaded level and lets any pending spin finish. It then spins, forces a "ten" onto the middle row, and checks two things: the payout is at least 10, and credits equal the starting credits minus 20 plus `finalCreditPayout`.